The batch voucher import reads each row's ImportVoucherCode by treating the row as a logistics piece-wage settle voucher. For any other voucher type passed through this routine, reading the key fails, so the import aborts instead of returning per-voucher errors. Every voucher type that carries ImportVoucherCode should import and report errors under its own code.

In the loop, every `item` is cast to `LogisticsPieceWageSettleVoucherDTO` before `GetDynamicFieldValue("ImportVoucherCode")` is called. This happens once for `Key`, which sits outside the per-row try blocks, and again in both error branches that add to `result`. If `item` is any other DTO type, the first cast throws outside the try, and the whole batch fails. The field lookup does not depend on the concrete type. It probably lives on the common DTO base that `item` is already typed as, so I'll drop the cast and call `GetDynamicFieldValue` on `item` directly. I'll confirm that the element type exposes that method before building.

The error branches could reuse `Key` instead of reading the field again. The value is the same, but I'm keeping the change to the cast only. A missing ImportVoucherCode still throws, because `.ToString()` runs on the lookup result, and the comment documents that requirement. The `ContainsKey` guard still means a repeated key adds nothing.

A test should import a batch that includes a voucher type other than the piece-wage settle one, with one failing row. It should check that errors come back keyed by each voucher's ImportVoucherCode and that the batch is not aborted.